The editor control class that the text editor shell and its helpers are built on is called Fkib and sits in the jQO2 namespace. Several Devart.Shell files already refer to it as CustomSyntaxEdit, but only through a using alias that each of them repeats, and one doc comment names it by the old name. Fkib says nothing about what the class is, and the alias lines are easy to miss or get out of step. I want the class to carry its real name, CustomSyntaxEdit, and to live in Devart.Shell. Behaviour must not change.

The editor host in namespace jQO2 holds its main editor in a protected field typed as Fkib and builds it in the layout code with `new Fkib(this)`. The same type appears in many other places: the return type of GetActiveEdit, the parameters of SubscribeEditorEvents, ApplyScrollBars and AttachSplitEditor, the locals in the scrollbar and indent code, the loop variable in SetProperty, and the casts in OnSplitHorz and OnSplitVert. What the name Fkib stands for is unclear. The Devart.Shell files get around this with `using CustomSyntaxEdit = jQO2.Fkib;`, so the codebase already treats CustomSyntaxEdit as the class's real name.

I am renaming the class itself to CustomSyntaxEdit and moving it from jQO2 into Devart.Shell. That means its static constructor, both instance constructors, CreateSyntaxEdit, CreateScrolling, CreateSplitEdit, TransferOptions and the nested EditLinesProvider owner field all take the new name. Once the type really has that name, the alias lines in the shell files are redundant. If I left them, they would point at a type that no longer exists, so they go. I could instead keep the class as Fkib and add one more alias in this host file, but that keeps the unclear name as the real one and spreads the alias further. Renaming the type at its source is the cleaner fix.

In this host file every mention of Fkib becomes CustomSyntaxEdit. The summary on GetActiveEdit changes to match. This file is still in namespace jQO2 while the class now lives in Devart.Shell, so the bare name must resolve here. This file probably already imports Devart.Shell for other shell types, but I still need to check its using block. If it does not import it, I will add the import rather than fully qualify each use. The file holding the navigation-bar and comment-selection commands, also in jQO2, has the same need for its casts and its CommentSelection local. The doc comment on CustomDisplayStrings names Fkib.CreateDisplayStrings and should be updated so it does not point at a name that is gone.

Behaviour has to stay exactly as it is. GetActiveEdit still falls back to the main edit when there is none or no active edit, and it still uses an `as` cast that yields null for an edit of another type. The split handlers keep their `as` casts and the firstHorzSplit and firstVertSplit guards. SetProperty still iterates Source.Edits with a typed foreach, which casts each element. These all worked with Fkib and work the same with the renamed type, because only the name changes.

One more thing needs checking: whether anything looks the type up by its full name rather than through the compiler. That could be designer files, resources, serialized settings or reflection. A move from jQO2.Fkib to Devart.Shell.CustomSyntaxEdit would break such a lookup silently. I also need to make sure no other type called CustomSyntaxEdit exists in Devart.Shell or in an imported namespace, and that ICustomSyntaxEdit stays separate and is not confused with it.

Testing is mainly about the build compiling with no aliases left, plus the existing editor tests passing. A useful check opens an editor, splits it both horizontally and vertically, and confirms that the new split edits are CustomSyntaxEdit instances. It should also confirm that they get the scroll event subscriptions, that GetActiveEdit returns the focused split, and that SetProperty reaches every edit.